Calling Reset() on the shared settings leaves MeshSamplingVoxelGridSize at 1.00 rather than the 0.15 default that the method also sets just before. A reset should bring the voxel grid size back to 0.15 so mesh sampling after a reset matches a fresh start.

Reset() assigns MeshSamplingVoxelGridSize twice. It first sets 0.15f, next to MeshSamplingMethod, and then sets 1.00f after NumUniformMeshSamplingPoints. The later value wins, so after a reset the grid size is 1.00. The doc comment even says this outright, so it was recorded instead of fixed. A 1.00 grid is much coarser than the 0.15 default, which probably makes voxel-based sampling behave very differently after a reset. I will make the second assignment 0.15f as well.

Deleting the duplicate line would also work. Keeping it with a matching value is the smallest change. One thing to check is whether each assignment raises a change event, because then listeners still see two events for the grid size, now both carrying 0.15. The doc comment has to drop the sentence about the double assignment and the 1.00 value. SaveDebugMesh and UseNormals stay untouched. A test should call Reset() after setting the grid size to something else and assert it ends at 0.15f.